The barcode-reader text boxes are swapped between the two projects: the eRGenForms screens (prescription template, QR-code entry, list matching) use the DevExpress-styled reader, while the qualeRex load module uses the plain one. Each project should get the reader variant that fits its own screens.

In this designer file the three reader fields, txtBoxLector01, txtBoxLectorCarga and txtBoxLector02, are declared as eRGenComponents.DXTextBoxLector. InitializeComponent also constructs them as that type, so I have to change the declarations and the constructions together or the form won't compile. The QR-code form and the cotejo utility in eRGenForms get the same switch back to TextBoxLector. In qualeRex it goes the other way: txtBoxLectorCarga becomes DXTextBoxLector, and CheckDataValidity has to take a DXTextBoxLector so the module can still pass its box to it.

I'm not sure the DevExpress-based control exposes Clear(), so in the qualeRex module I'll set Text to string.Empty instead. That works for either type. I still need to check that every property and handler the designers wire up, OnReadedFromScanner in particular, exists on both classes. A test should confirm three things. Each form opens. A scan still raises the read handler. CheckDataValidity still fails only for an enabled, empty box and passes when the box is disabled.